The console branch in MenuPlatformManager uses terse names, `comps` and `d`, for the DependsOnTargetPlatforms components it rewrites and re-initializes. Readers have to decode them. Rename them to say what they hold, with no change in behaviour.

On XBoxOne, SeriesX or NintendoSwitch, this block sets BuildParameters.TargetStore to SWITCH. It then collects every DependsOnTargetPlatforms component on the dependsOnTargetPlatforms object. The comment notes this also catches duplicates. For each one, it replaces TargetPlatforms with a single-element SWITCH array and calls Awake again so the component reapplies. The logic is fine. The array is called `comps` and the loop variable `d`, which says nothing about their role, even though the comment right above already talks about every DependsOnTargetPlatforms component being overwritten.

I'll rename the array to `dependents` and the loop variable to `dependent`, and keep the types, the GetComponents call, the assignments and the Awake call exactly as they are. Both names are local to this block, so nothing else in the project needs touching. The inconsistent indentation and the "wil" typo in the comment could be fixed too, but I'm keeping this to the rename. No new test is needed. Existing behaviour checks for the console platforms should pass unchanged.